The page converters and the scanner expose methods whose names do not say what they do. ReadZero returns the current line number and ReadNull returns the source file path. SetPrefix reports an error and SetNamespace reports a warning. IsOpen returns whether conversion has failed, and GetText builds the generated class name. In one converter, MarkComplete actually records a failure. These names mislead anyone reading or calling the code, and they make error handling easy to get wrong. I want every one of them renamed to describe its real behaviour, with no change in what the methods do.

The methods have no bugs, but their names point the wrong way. In the scanner, ReadZero computes the current line: per its comment, the block line plus lineStart, plus 1 when mid-line. ReadNull just returns converter.Source.GetFilePath(). Both converters pass these two values to Source.MarkSyntaxError, ReportError and ReportWarning. SetPrefix forwards a message as an error and SetNamespace forwards it as a warning. IsOpen returns the failure flag. In PageConverter2 that flag is already called failed, and a comment there talks about MarkFailed. PageConverter still calls it complete and sets it in MarkComplete, which also marks a syntax error. GetText derives the class name from the root folder plus ".cs" or ".vb".

The fix is a straight rename to GetLineNumber, GetFileName, ReportError, ReportWarning, HasFailed, GetClassName and MarkFailed, with the field becoming failed. I could keep the old names as thin aliases, but that leaves the misleading entry points callable, and the confusion would live on. These methods probably sit on IScriptWriter, since both converters implement them. So I rename them everywhere at once: the interface, both converters, the Scanner, ScriptTranslator's mBuilder calls, and comments that cite the old names, such as the ones in Scanner and ScriptTranslator. Other implementers or callers of IScriptWriter still need a look.

The risky spot is IsOpen. A name like that invites callers to read true as "still in progress", so some call site may negate it. Every use needs checking to confirm that the flag is still read as "failed". Behaviour must stay the same: the line arithmetic, the null checks on Location or ErrorLocation, the fallback to the location-free overloads, and the message texts all stay as they are. That includes the two slightly different "Create ASP.NET file failure" strings in PageConverter.

Tests should pin down that HasFailed is false at first and true after MarkFailed. They should check that ReportError and ReportWarning pass GetFileName and GetLineNumber to Source when a location exists, and the plain overload when it does not. They should also check that GetClassName turns "default.aspx" into "default_aspx_cs", as the doc comment states.